On machines set to a culture that writes decimals with a comma, such as German, nothing confirms that wall assignment for room boundary pieces still works. The risky case is a room side with no wall, split into a long piece and a very short one (0.1 ft) whose only link to a wall is its end touching the start of the south wall's piece. That short piece should take the south wall, and the long wallless piece should be dropped from both tables. We want this pinned down under a comma-decimal culture so locale-dependent number handling cannot silently break it.

The existing tests for RoomWalls build a small model with a Document, a Level, a few walls and a Room. They feed the room's boundary segments into DataTables and check what SetWallData or related helpers produce. They all run under whatever culture the test thread happens to have. The case I care about depends on exact coordinate handling, so a run on an invariant or English machine proves nothing about users on comma-decimal locales.

Where the risk probably comes from: SetWallData works on DataTable rows that carry the coordinates as doubles. If anywhere along the way those numbers turn into text, they pick up the thread culture. That could happen through string formatting, parsing, or a DataTable filter or Select expression built by concatenation. A value like 0.1 then becomes "0,1", which either fails to parse or reads as two tokens. The endpoint matching that lets a wallless piece inherit a neighbouring wall would then quietly stop working. I still need to look at how SetWallData compares endpoints to be sure which of these it does. Either way, a test that forces the culture is the right guard.

I'll build a room 20 by 10 with south, east and north walls offset half a foot outward. The west side has no wall and is split into two pieces: one from (0,10) down to (0,0.1), and a 0.1 ft piece from (0,0.1) to (0,0). The short piece touches the south piece only at its end point (0,0), so the only way it can get a wall is through end matching with the next segment. The long piece touches nothing walled at its lower end, which makes it the one that should be removed. Using 0.1 puts a non-integer coordinate right where the matching happens, which is where a comma separator would bite.

To set the culture, I swap Thread.CurrentThread.CurrentCulture to de-DE only around the SetWallData call and restore it in a finally block. That way a failure cannot leak the culture into other tests. I'm not using a culture attribute or a global fixture, because the rest of the file doesn't do that and the scope should stay as narrow as possible. The segments table mirrors the columns the production code reads: zaltezaId, WallId, RoomId, MaterialId, the element objects, WallHeight, the six line coordinates and Material. The display table carries only zaltezaId and WallId. Wallless rows get nulls for the wall, room, room id and height.

The test should pin three things. First, the surviving zaltezaId keys in segments are exactly 0, 1, 2 and 4, which means the long wallless piece was removed. Second, row 4's WallId equals the south wall's id. Third, display also ends up with four rows, so both tables stay in step. Using a dictionary keyed by zaltezaId keeps the assertions independent of row order.

I don't expect production changes to be needed just to express this test. If it fails under de-DE, the fix belongs in how SetWallData handles the numbers, not in the test's setup.